Label history rows written when supplier/date labels are printed into the etiquettes history table carry a malformed creation date and date-on-label. The date comes out as something like "2024-05_17", with an underscore before the day, instead of a proper date. The database may reject or mangle such values, which breaks date-based lookups on this history. Both dates should be stored as normal year-month-day dates.

In FnSaveToDB, the INSERT into HISTORY_Etiquettes_FournisseurDateBC formats DateCreation and DateSurEtiq with the pattern "yyyy-MM_dd". The underscore is a literal character, not a specifier, so every row gets a string like "2024-05_17" where the day should follow a hyphen. MySQL may coerce that loosely, warn about it, or store a zero date, depending on the server mode. Either way, any query comparing against a "yyyy-MM-dd" date probably won't match. TimeCreation already uses "HH:mm:ss" and is fine. The fix is simply to use "yyyy-MM-dd" for both dates. That is the format the code already uses elsewhere, for example for DateLimitDLC in the sibling history classes.

The same typo sits in several other history inserts, including the crudités labels, the finished-product labels, employee badging and article commands. I'm fixing those in the same pass so every DateCreation column is written the same way. A closing update that filters on DateCreation only matches rows written in the proper format, so that consistency matters. A test should save a record with known dates and check that the generated SQL, or the stored row, contains the hyphenated day for both DateCreation and DateSurEtiq.